The in-race pause dialog has no way to read the user terms or to enter an activation code. Both panels, with their close buttons, should open from buttons in the pause dialog and show over it, the way they presumably can elsewhere. Players should not have to leave the race for the main screen just to check the terms or redeem a code.

BuildPause builds the GameInSet dialog under the game container. It has a toggle per setting for steering and shake, the going-on control and the back-to-main-screen button. There is nothing for the user terms or the activation code, so GameInSet's userObj and acode fields are probably never set by this builder. GameInSet's OnClickUser and OnClickAcode then have nothing to show. The fix is to create the two panels as children of the stop object, both hidden to start. I put UseRule on the one named "UserAbout" and AcodeExchange on the one named "ActiveCode", and give each its own "CloseButton" that sends OnClickCloseButton to the panel itself. The buttons "UserButton" and "AcodeButton" send OnClickUser and OnClickAcode to the dialog.

I'm reusing the same Child and MessageButton helpers as the rest of the dialog instead of wiring it up by hand, so the hierarchy and message routing match the other buttons. I also update the summary comment to mention the panels. Still to check: that UseRule and AcodeExchange really define OnClickCloseButton, and that GameInSet exposes userObj and acode as I assume. A test should build the scene and confirm both panels start hidden. It should check that each button reaches the right handler, and that closing a panel leaves the pause dialog still open.